The logger's level methods have meaningless names (IidParameterIndexAltDirectorySeparatorChar, GetFilterAsTuplegetStackBehaviourPush, KeyContainerPermissionAttributegetSecurityZone). Call sites never show whether a message is debug, info or error. Give these methods clear level names everywhere they are used, so logging code reads plainly and stays maintainable.

In this service, one call goes through IidParameterIndexAltDirectorySeparatorChar with the service's _logTag. The session-switch handler sends its lock and unlock messages through GetFilterAsTuplegetStackBehaviourPush with a null tag. Other services and pages use the same two names, and a third, KeyContainerPermissionAttributegetSecurityZone, appears beside them. The level is not visible from any of these names. From how each one is used, the first is probably debug, the second info and the third error. So I'm renaming them to LogDebug, LogInfo and LogError on the logger.

I'm renaming rather than adding wrappers, so the unclear names don't hang around as aliases. Every call keeps its exact arguments, including the null tag in the session handler, so the only change is which name each call site uses. Each call has to be updated in the same change wherever the methods are reached, whether through Logger or the NAudio-namespaced LogWriter, or the build breaks. A search still needs to confirm nothing else refers to the old names. A test can check that a message logged through each method comes out with its expected level and tag.